The Withdraw list grid shows raw internal codes: numeric customer, document type and status indexes. Users cannot tell which customer a withdrawal belongs to, or what state it is in, without looking the codes up elsewhere. The grid should show the customer name, the document type description and a readable status, with the same date filtering and ordering as today.

Today the constructor of frmWithdrawAssetView_Update hands its base class a query that selects straight from tb_Withdraw. Customer_Index, DocumentType_Index and Status come back as the stored keys, so the grid shows numbers. I want to resolve these in the query with joins to ms_Customer, ms_DocumentType and ms_ProcessStatus. Formatting them in the grid after loading would need per-row lookups. The receive order view needs the same treatment, so I'll use the same pattern there and keep the two consistent. ms_ProcessStatus holds statuses for more than one process, so the join has to filter on Process_Id as well as Status. Withdraw uses 2 and order uses 1. I should still check those ids against the table.

The joins must be LEFT joins. That way a withdrawal with a missing customer or an unmapped status still appears, with a blank cell, instead of dropping out of the list. Once tables are joined, column names can clash, so I'll alias everything and qualify the @From/@To date range and the ordering with W. The key column name Withdraw_Index doesn't change. Customer_Index and DocumentType_Index disappear from the result set, though. Any code that reads them from the grid by name, and any column captions set up for this grid, probably needs a look. A test should show that the grid displays names and that the row count for a date range is unchanged.